The services test class is harder to read than it needs to be. The avatar fixture is five long near-identical XML lines that differ only in tag, body part, colour and material, so it is hard to see what actually varies. A one-use helper and a namespace import look stale. One test's name does not say what it checks: that a load after a save is answered from the cache. I want the fixture, helpers and names tidied so the tests read clearly. The avatar XML and every test's behaviour must stay exactly the same.

The test class builds its avatar fixture as a const string: an `<avatar>` header with id, name and skin colour, then five body-part blocks and the face colours and materials. The five part blocks are copies of one shape. Each has the same `<v>`, `<MV>`, `<meshID>`, `<IsL>`, `<IsNIS>`, `<IsV>` and `<l>` values. Only the tag (h, t, b, s, f), the `<BP>` index 0 to 4, the RGB of `<c>` and the material name change. Anyone reading it has to diff five long lines by eye to find that. There is also no note saying this is a common-slot avatar in the form AvatarItem.load reads, with its parts pointing into the shipped Apparel.xml.

I'll factor the part block into a small static `Part(tag, bodyPart, colour, name)` helper. It writes the shared fields once, appends ",1" as the alpha to the colour and builds the material as "mat" + name + "1". That turns "Hair" into matHair1, "Top" into matTop1, and so on, the same as today. The face-colour and face-material tail stays a literal because it is not repeated. The fixture then has to change from const to static readonly, since a const cannot call a method. Static field initialisers may call static methods, so no ordering problem arises. I'll add a one-line comment naming what the fixture represents.

The edge case that matters is byte-for-byte equality. The parser probably checks these elements strictly, so I'll compare one expansion against the old text: `<h><v>1</v><MV>0</MV><BP>0</BP>...<c>1,0,0,1</c><l>x</l><matl>matHair1</matl></h>`. The helper puts the closing tag after `</matl>` and the alpha after the RGB, so the strings match. The other four follow the same pattern with BP 1 to 4, the colours 0,1,0 / 0,0,1 / 1,1,0 / 0,0,0 and the names Top, Bottom, Shoes, Face.

The `Heard(line)` helper counts matching entries in Application.ExternalCalls, and only the sign-in retry test seems to use it. I'll inline the FindAll count there and add a short comment: each try logs the CHECK SIGN IN line, and the page hears every log line. That comment is why the expected count of 3 matters. The asserts on the not-signed-in callback firing once and on ESignedIn.NOT_SIGNED_IN stay as they are.

The import of LUFAPI.events looks unused now. I'll remove it and let the build confirm that nothing in the file still needs it. The test named ToplistLoginUrlAndAStateSavedThenLoaded gets a name closer to what its asserts check: the toplist, the login URL, and a load after a save coming from the cache. I'll reread its body before settling on that name, so the name doesn't claim more than the asserts check. Other files in this change add new suites, such as scene scripts, intro, uplink and main menu tests. Those don't touch this class, so nothing else here has to move.

No new test is needed, because this is a readability change. What pins it down is the existing suite. The services tests that load the avatar must still parse it to the same parts and materials. The sign-in test must still count exactly three check lines. The renamed test must still pass its toplist, login URL and cache assertions. If the avatar tests fail after this, the likely cause is a small difference in the generated XML, and I'll compare it against the old literal.